In the fountain particle effect, the private helper that computes a particle's start position is named as though it sets something. It actually only returns a position. The misleading name makes the spawn code harder to read, so the helper should get a name that matches what it does, with no change in behaviour.

The helper is named SetStartPosition, takes a FountainParticle and a time, and returns a Vector3. Its comment says it gives the position for the particle's age, with a zero offset at height 0.75 when StartTime equals time. The spawn loop passes that return value straight into the ParticleData constructor. Nothing is assigned inside the helper as far as the call site suggests. The "Set" prefix implies a mutation that does not happen, so I'm renaming it to GetStartPosition.

Because the method is private, the spawn loop is the only call site in this file that has to follow. I should still search the rest of the class in case the helper is called elsewhere, for example in the per-frame update. The rename is purely cosmetic and should not change any computed positions. No new test is needed beyond confirming the project builds and that existing particle behaviour stays the same.